After a floor is finished its completion stinger plays, but later stingers, such as the one for a denizen moving in, no longer sound once it is over. Each stinger should play when triggered, as long as the previous one has ended.

Today the music test ends by checking that the floor-complete stinger is playing one second after the floor is finished, and at volume 1 (the old comment says it fades in to that volume). Nothing checks what happens next. I suspect the MusicManager still treats the first stinger as active after its clip has ended, probably because a flag or the fade-in state is never cleared. That would make every later PlayerStinger call do nothing. The fix belongs in the music manager and the other files: work out whether a stinger is busy from whether its source is actually playing, and release it when the clip ends.

The test should pin down that sequence. After the same construction steps and the one-second wait, "Sting_Floor_Complete_01" should no longer be playing. This probably depends on the clip being shorter than that wait in the test setup. Then calling PlayerStinger with StingerID.DenizenMoveIn should leave exactly one source playing "Sting_Denizen_MoveIn_01". I am dropping the volume assertion on the first stinger, because the source has stopped by the time it would be checked.